The service category page's code-behind declares by hand a field and a XAML path attribute that the XAML build already generates, so the two partial halves conflict. Its category list also probably has no item template in use, so categories don't render as claim-style items. The page should build cleanly and show its list properly.

Right now the view-model constructor of ServiceCategoryPage sits next to a hand-written CategoryListCollectionView field marked GeneratedCode and a XamlFilePath attribute. The XAML source generator already emits both for the x:Name'd CollectionView, so they are duplicates. The other partial file also has a parameterless constructor that calls InitializeComponent. I'll drop the hand-declared field and attribute and let the generated field be the only one. I'll also delete the parameterless constructor, so the page is built one way only, with its view model, which is probably how it is resolved. Its unused Claims using goes too.

The comment in that old constructor makes a point that still holds: controls exist only after InitializeComponent. So I set CategoryListCollectionView.ItemTemplate from CreateClaimItemTemplate() right after that call, and assign BindingContext after the template. A test should open the page and assert the list's ItemTemplate is set and items appear once the view model loads.